The packet builders in the LED/sound protocol code use unclear local names such as `rault` and `iidex`. Readers have to work out what they hold: the packet buffer being filled, and the device address after 0 is mapped to 1. This makes the byte-layout code harder to review and keep correct. The names should say what each variable is, so the address and screen bytes read at a glance. No bytes written and no public signatures may change.

Right now the screen packet builder allocates a 14-byte array called `rault` and fills it. It writes the address byte at index 2, the entry/exit byte at index 3 and the four screen bytes at indexes 4–7, then returns the array. The address is first stored in `iidex`, where an address of 0 or less becomes 1. The config-based builder below it reuses the `iidex` name, and its buffer is already called `buffer`. Neither name helps a reader follow how the address is ORed with 0x30. In the returned array, `result` is the plain name. For the address, `deviceAddress` separates the normalized value from the raw `address` parameter and from `config.Address`.

This is a rename only. Every index, every OR with 0x30 and every null-to-zero screen fallback stays as it is. The existing comments, for example that only addresses 1 to 15 give a distinct byte, still describe the behaviour and need no edits. I want the same two names used in both builders so they read alike. The sibling sound helpers have the same `rault` pattern, and there the three-byte array is really a header written before the payload, so `header` suits them better than `result`. That is worth doing in the same pass.

Since behaviour must not move, a test should pin the exact bytes. Cover address 0 giving 0x31 at index 2, and an entry unit giving 0x31 while an exit unit gives 0x32 at index 3. Also check that null screens produce 0 at indexes 4–7 and that the array length is 14. The config overload needs the same checks.